In BombeiAction, the method that gathers everything hit in the blast area builds its debug log string in a variable named `te`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method calls SphereColliderGetter at the object's position with 20 and 0 and gets an array of RaycastHit. It loops over the hits: each one with a LifeResource is marked Attacked(false), and the object's name is appended to a string that starts as "Bombei" and uses "/" as separator. A second loop calls Unlock on the same components, and at the end the string goes to Debug.Log. The string is the only thing held in `te`, and the name is opaque to anyone reading the method. So I rename it to `hitLog`, which says it is a log of what was hit.

This is only a rename inside one method. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. The log text must stay the same: "Bombei" followed by "/name" for each hit, in hit order. I leave the repeated GetComponent calls and the two separate loops alone so that behaviour does not change. At most, a test could check that the logged message is unchanged for a known set of hits.